The application-rules editing view models still live under the NorveVia.Draveza namespace, while the UI code they depend on is moving to NorveVia.Kis. This file should declare and import the NorveVia.Kis equivalents so that it matches the rest of the product and keeps compiling after the rename.

This view model, which shows one application's network rules and whose commands only send requests to the session, sits in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit and imports NorveVia.Draveza.UI.ApplicationControl.Service. The service namespace is being renamed to NorveVia.Kis, and so are the sibling files in ApplicationRulesEdit, among them the rule edit dialog, the file tab view model and ApplicationFirewallRuleOverFacade. The old using would then no longer resolve, and this class would end up in a different namespace from its siblings. I'll change only the namespace prefix and leave the NorveVia.Platform and NorveVia.UI imports alone. Those are shared platform namespaces and are not part of the rename.

I could add an alias or keep the old namespace and bridge it. That would leave two names for the same code, so a direct rename is cleaner. I still need to check every XAML xmlns, DataTemplate DataType and fully qualified global:: reference that points at this namespace, and any reflection or string-based type lookup. The reflection and string-based lookups won't fail at compile time. A test should build the solution and resolve each view model in this folder under the new namespace, including through view lookup.